Several record types still expose fields whose meaning is now known under placeholder names such as Unk34, Unk3C and GravityWellA4. The real names are bolted on as alias properties. Callers should see Detection, Speed, GravityWell and similar names as the actual record members, with no duplicate alias layer.

Today CapitalShipRecord stores raw positional fields named Unk34 and Unk3C and adds Detection and Speed as expression-bodied properties that just return them. GravityWellA4 carries an offset suffix that no other named field has. The same pattern appears in FighterRecord and TroopRecord. FighterRecord also aliases Torpedoes, TorpedoRange, SquadronSize and Bombardment over Unk98 to UnkA4. Each value therefore has two names, and the Unk one leaks into callers. The alternative would be to keep the aliases and only refine their doc comments. That keeps the confusion and the risk that someone reads the raw name. Renaming the positional parameters is cleaner. Detection and Speed become record members with the same meaning and position, and the alias properties go away.

Renaming a positional parameter changes the public property name, so every reader of Unk34, Unk3C or GravityWellA4 must be updated. This probably covers controllers and serializers. The mission lookup in the controller gets the same treatment, using the named Unlisted in place of Unk34 == 0. Parameter order must not move, because the Read methods construct records by position from fixed offsets. A test should read a known record and assert that Detection, Speed and GravityWell hold the values at their original offsets.